The combat tests only cover the battle through a debug shortcut. Today a function key drops the party straight into the road ambush. The refused-move check aims at a tile that is merely out of reach. Clicking Continue after the battle depends on where the results list happens to put it. Nothing checks the combat rules themselves: hit chance, damage, night and torches, blocked hexes, AI targeting and the victory conditions.

I want the battle reached the way a player reaches it, by walking onto the highwaymen and choosing to fight. The moves should run against the grid's real blocked hexes. The rules should be pinned by deterministic checks, so that a regression in them is caught.

The journey test currently opens the battle with "key F12". That skips the event that should start the fight, so the path from map event to battle is never exercised. The fix is to walk the party to the highwaymen's spot. I click the world point twice: the first click selects it and the second sends the party there. Then I wait for the event label, pick "Fight them." and assert the BattleRoadAmbush level loads as before. At the end, once we are back on the map, I also check that the event is gone, so the ambush cannot start again.

The move check currently refuses a move to the far row at (6,…), and it reselects the unit with a second F1. I want the refusal to hit the grid's blocked hex (4,4) instead, which sits at world (8,-6). Selecting the unit turns the camera, so I give it 60 frames before clicking. The assertions then say:
- exactly one "Request to execute move Move" line appears, meaning the blocked click never issued a request;
- there is no arrival at (8.0…);
- the path passes through (4.0, 0.5, -9.0) as well as reaching (5.0, 0.5, -7.5), so the move goes step by step.

That intermediate tile is a specific expectation. If pathing changes, the test should fail loudly.

After the Defeat screen, dice vary from run to run. The results list changes with them, so the Continue button's index shifts. Clicking by index is fragile. Instead I find the control and click its centre from X, Y, W and H.

For the rules, driving everything through the external walk would be slow and nondeterministic. Instead I build the road battle in-process:
- Battle() loads the player's scene builder by reflection into Engine.BuildLevel on first use.
- On later calls it destroys any leftover SceneTransitionManager, because its presence makes the battle something other than the test-mode one with six fixed units a side.
- It forces EventInfoParserCombat to Play with the RoadAmbush grid XML, then runs 60 frames.

Tile(column, row) looks up hexes by their grid matrix location.

The hit-and-damage test covers these points:
- The hit chance falls with distance, with both chances staying within 5 and 95.
- CheckForHit matches a seeded roll of Random.Range(0,100) under that chance, across 40 seeds, with at least one hit and one miss.
- Melee damage equals the rounded roll times (damage + accuracy) times (100 - defence)/100.
- The flanked case uses 115 - defence. The seed is left unreset there, and I expect the 1.1 factor; that needs a look to confirm the roll really reaches the top.
- Setting isNight lowers the far chance, and instantiating the torch next to the target restores the day value.

The second test covers movement, AI and victory:
- Blocked hexes appear in the raw reach but not in the walkable reach.
- Every hex in reach is within distance 3.
- A path across row 4 avoids both (4,4) and (5,4) and is longer than the straight distance.
- With rangedFocus set to 100, the AI's ranged priority picks whichever of two same-distance targets has lower focus.
- Under Elimination, CheckForGoal is false at the start and true once every enemy's focus is 0, with PlayerWon set.
- A fresh battle in which both sides drop at once yields a loss.

The temp XDG_DATA_HOME keeps saves out of the real profile.